Several controls in the form designer code set their Location with WM_ACTIVATEAPP, a window-message name, as a pixel coordinate. This is unclear, likely makes the designer unable to load the layout, and probably depends on a constant declared elsewhere. The positions should be written as plain numbers so the layout reads clearly and opens in the designer. Using-directives nothing needs should also be dropped.

Right now metroButton13, metroButton18 and metroLabel76 get their Y coordinate from WM_ACTIVATEAPP, so their vertical position depends on whatever that identifier resolves to. Mixing a window-message constant into layout code is confusing, and the WinForms designer usually rejects or rewrites InitializeComponent when it finds a non-literal like this. The neighbouring controls in the same group all use literal points, and these three are meant to sit in one row, so 28 is the value to use. I'm writing literals rather than adding a named layout constant, because designer-generated code expects literals and would overwrite a constant the next time the form is saved.

The same pattern exists in another designer file. There metroLabel83, 85, 86 and 87 use WM_ACTIVATEAPP as the X coordinate, and they get 28 as well. I'm also removing System.Net.NetworkInformation and System.Net.Sockets here, and System.Runtime.CompilerServices in the other file. Each of those still needs a quick check that no type from it is used. Before I'm done I'll confirm that no other reference to WM_ACTIVATEAPP remains. A check should show the form opening in the designer, the three controls in this file sitting at Y 28, and the project still building.